After the app restarts with a remembered account link, Wi-Fi stays blocked until the allowance has loaded, and receiving from the tray never loads it, so a properly linked user can be locked out of Wi-Fi for good. Once the account service has confirmed that the stored link is still valid, Wi-Fi should be allowed even before the allowance is known. It should stay blocked when verification fails or when the allowance says a link is required. The UI should also update when that confirmation changes.

Right now CanUseWireless is true only when the account is Linked and either the allowance state is Available or there is an active plan title from the entitlement. Refresh fetches the link status and fills in entitlement, but it never loads the allowance. A free user who restarts therefore has a stored secret, no active plan and an allowance that isn't Available, so Wi-Fi stays off. The receive path from the tray never fetches the allowance, so nothing ever changes that.

I plan to keep a private confirmed flag. Refresh sets it when the service accepts the stored link. It clears it on the "Couldn’t verify this link" branch, and the code that drops the stored secret clears it too. CanUseWireless then needs Linked, and it also needs the allowance state not to be LinkRequired. After that, any one of these is enough: confirmed, an Available allowance, or an active plan. The LinkRequired guard matters because a confirmed flag from an earlier refresh must not override the allowance when it reports the link is gone. I could instead have Refresh load the allowance, but that adds a network call to every status poll and still depends on the allowance endpoint answering. The status call already answers the question I actually care about.

The flag changes what the user sees, so Refresh has to capture wasConfirmed before the call and include it in the changed check. Otherwise Changed is not raised and the Wi-Fi option stays greyed out until some other field changes. On the failure branch entitlement is already reset, so a link that fails verification loses both routes to Wi-Fi except an Available allowance. I should check whether a bare exception path in Refresh ought to clear confirmed as well. I'm not changing that for now.

The test should cover the restart case. After linking, create a new DesktopAccount. It should report Linked but not CanUseWireless. After a forced Refresh it should report CanUseWireless, all without ever loading the allowance. For the restarted account to find the link, the account stub has to keep its state across processes. So the test fixture clears the stored folder before starting the stub and passes it a state file path.